When the poll label is built for the "Approved" and "Disapprove" rows of DALDEFEN average data, the spread values go through a string conversion they do not need. The wanted outcome is cleaner code that produces exactly the same label text.

In the label getter, if `_spread` is set and `_isDALDEFENAverageData` is true, the "Approved" row prints "Approved " and then either "=" (when `_spread.Value` starts with "T") or " -", followed by the value. The "Disapprove" row does the same with `_spread.DValue`, using "=" or "+". Both checks call `ToString()` before `StartsWith("T")`. `Value` and `DValue` are probably already strings, so the call only adds noise and makes them look like some other type. Dropping it and calling `StartsWith` directly says what the code means. I leave the "Undecided" and "Spread" branches alone.

The output does not change. For a non-null string, `ToString()` returns the same text. If `Value` or `DValue` were null, both forms would throw the same way, so this is not a fix for null handling. I still need to confirm that both properties are declared as strings so the direct call compiles. A test should fix the current label text: a value starting with "T" gives "Approved =T…", any other value gives "Approved  -…", and the same cases for "Disapprove" with "=" and "+".